The player tests do not run against the game's real levels. Each one builds a small copy of the Classic or Tube scene by hand: a player, a couple of ways, turn pieces and positions, with speeds set in code. These copies can drift from the real scenes without any test noticing, and they leave the game with no current level, which one test even asserts. The tests should run the actual Classic and Tube levels as the game loads them and drive the player found there. The loader the game uses should be reachable from tests.

Today the tests reach the old and new player through two hand-written helpers. Classic creates the HUD, adds an OldPlayer to a fresh "Player" object, sets Vel to 0.5, makes HighWay/HighColl at y 15 and LowWay/LowColl, and calls Game.Start. Tube creates a Player and wires NormalTurn, InverseTurn, CollisorPosition at z 20 and NeutralPosition at y -50 by hand. Neither goes through the game's level loading. As a result, Game.level stays null until a game over. The trap test says so outright: it asserts null after twelve frames, before the switch to "GameOver".

The problem is that these helpers restate the scene layout in test code. Any change to the real Classic or Tube level, such as a moved collider, a renamed child or a different starting speed, leaves the tests green while the shipped level behaves differently. The game already has a loader, Game.Load, that clears GameObject.loaded and GUI.drawn and builds a named level. It is private, which is the only reason the tests could not use it.

I'll make Game.Load public and replace both helpers with one small generic one. It loads the named level, finds the object called "Player" in GameObject.loaded, and returns its component of the requested type. A generic over Component suits both the OldPlayer and the Player tests, so they share one path rather than two near-copies. I considered keeping the helpers and filling in any missing parts, but then the tests would still describe their own scene rather than the game's. I'm also not adding a test-only way to build levels, because the real loader is exactly what needs testing. If no object named "Player" exists, the lookup will probably fail with a null reference rather than a clear message. That seems acceptable, since every level these tests load should have one.

Loading the real level changes some expectations. After the trap hit and twelve frames, the current level is now "Classic", not null. The assertion has to say that, and the later switch to "GameOver" stays as it is. The speeds that tests used to set by hand now come from the level data. The first Tube test set Vel to 0.5 itself and then expected the player at z 0.5 after a touch. Now it should rely on the Tube level's own speed, which is probably 0.5 as well, so I'll drop the manual assignment and check that the position still holds. The Tube helper never set a speed before, so the player stood still. The "taps only where its way allows" test depends on that, so it must now set Vel to 0 explicitly after loading. The axis, random-turn and union tests need only the real references to NormalTurn and InverseTurn, which the level should wire up. Their positions at z 20 and y -50 after "hit Union1" should match what the real CollisorPosition and NeutralPosition give.

The speed-up test for OldPlayer sets OnScreen.instance.Points directly. With the level now loaded, I need to confirm the HUD and OnScreen instance come from the real level, as Game.Hud used to provide them.

The tests should pin down that each level loads with a findable Player of the right type, and that the existing movement, turning, collision and game-over behaviour holds on the real scenes. The one deliberate change is that the current level name is "Classic" until game over.